Scale labels misbehave on the POS when stock is low or when the same weighed item is scanned twice. The stock check should use the weight a label's amount buys at the item price, not some other quantity. A second label for the same item should add its weight to the existing row, so that small stocks of weighed goods can still be sold correctly.

The current test only covers one scale label against a stock of 10. With that much stock, any quantity the check uses passes, so it can't show whether the check sees the weight. At the point in the scan handler where `qty > item.Qty` is checked against `AllowPosZeroQty`, a PLU label's quantity probably isn't yet the weight its amount buys. It is likely some default count. So a label for a fraction of a kilogram can be refused when stock is under that count, and the quantity merged into an existing grouped row may not be the label's weight either. My fix is to set `qty = price / itemPrice` for `isPlu` before the stock check. Then the check and the grouped row both use the same weight, and I don't need to patch each place separately.

The test should use a small stock, 0.8. A label weighing 0.5 and one weighing 0.25 then both pass only if each is checked by its weight. They should group into a single row showing 0.75 at unit price 10000, and paying should leave 0.05 in stock. I compare the stock after rounding to three places, because subtracting from 0.8 leaves floating-point noise.